PropertyMapper breaks against the newer AutoMapper we are moving to, because it relies on the old static CreateMap and configuration-check calls. Callers should keep registering maps at start-up, validating them and mapping objects through PropertyMapper exactly as they do today.

PropertyMapper is a thin static wrapper. CreateMap and AssertConfigurationIsValid forward straight to AutoMapper's static Mapper. Newer AutoMapper no longer supports that static configuration style: maps have to be described on a configuration object and then turned into an IMapper instance. One option is to make every caller build a MapperConfiguration itself. That would change the start-up code all over the solution. I would rather keep PropertyMapper's public surface. CreateMap can add to a private static MapperConfigurationExpression, and a private Mapper property can build the IMapper from it the first time it is used. The existing Map methods then resolve to that property, but I still need to check that each overload compiles against IMapper.

The main edge case is that the mapper is cached on first use. Any CreateMap call made after the first Map or AssertConfigurationIsValid is silently ignored, so all registration has to finish at start-up. The lazy build also has no lock, so two threads could each build a mapper. That is probably harmless, but it is worth keeping in mind. A test should register a map, call AssertConfigurationIsValid, and check that Map copies properties onto an existing destination.